Several job tests simulate the same user logging in on another phone while this phone's login sync is still running. Each one carries its own copy of the wait-for-sync and token-reissue steps. The scenario should be defined once and shared, so the copies cannot drift apart.

Today the B1 income-statement test sets up the scenario inline. It polls App.SERVICE_IS_RUNNING every 50 ms for up to 20 seconds and asserts that the sync is running. Then it takes Server.State.Lock and calls IssueToken("1001"). The E1 carousel test and the agent-coaching test repeat the same block almost word for word. One of the copies has even lost its explanatory comment. I'm moving this into a protected method on the shared test base, next to LogInApprovedToHome. It takes the user id, so all three call sites read as the scenario they describe.

The behaviour must stay exactly as it is. That means the same 20-second bound, the same 50 ms sleep, the assert before the token is issued, and the issue done under the lock. Otherwise a failing test could start pointing at the wrong step. The assertions that follow in each test, such as the logout dialog text in B1, still check the outcome, and they should pass unchanged. The base class probably needs its System using for DateTime, which I should check.